The screen tests in the EvriNia test project each set up the same app start by hand. Every class has its own copy of a polling wait helper, builds a TestApiServer, signs a user in, and points Caliburn's IoC.GetInstance at an ad hoc lambda. These copies drift apart: timeouts differ and failure messages differ. The sensor screen tests should use one shared setup and one shared wait, the way the settings and workout tests now do.

SensorScreensTests keeps its own generic WaitFor<T>. It polls every 50 ms for up to 20 seconds and returns the last value it read. The trainer-selection test starts a TestApiServer and replaces IoC.GetInstance with a lambda that returns a fresh EventAggregator on every call. It then signs "anna" in on its own dravivioUserFileBasedManager. The shared TestApp class does this setup once. It holds one messenger, the backend, and Backend.Users in a container, and it has a static WaitFor(Func<bool>) with a 30-second limit. Its SignIn defaults to "anna" against Backend.Users, so I can call app.SignIn() here. The user is then signed in on the backend's users manager rather than a loose one. That is closer to what the bootstrapper does, and one thing to check is that nothing in the test depended on the separate manager.

The shared WaitFor takes only a bool, so the sensors test can no longer pick up the last snapshot. Instead I wait until list.Sensors.Any() and manager.ScanInProgress is false, then assert Single on list.Sensors directly. That reads the list again after the wait. It should be fine because the scan has finished by then, but the test will fail if the list changes again afterwards. Once the local helper is gone, the System.Threading using is no longer needed. The test should still show that exactly one mock trainer is found and that the trainer picked in the selection is still the bike's trainer after a restart.